The MD5 digest class does not build because nothing sets up its starting state, yet its constructor and Dispose both expect a reset. A new digest must begin from the standard MD5 state with zero counts and an empty buffer. Disposing must reset it the same way.

The constructor already calls this.Initialize(), and the comment in Dispose says it re-runs Initialize with true rather than freeing memory. Neither overload exists yet, so both call sites point at nothing. I'll add a parameterless Initialize that delegates to Initialize(bool disposing). The bool form sets state[0..3] to the four MD5 initial words (0x67452301, 0xEFCDAB89, 0x98BADCFE, 0x10325476), zeroes both count words, and clears the whole buffer with Array.Clear over buffer.Length. Clearing the buffer matters on the Dispose path, so data from earlier input does not linger.

The disposing flag changes nothing for now, since both paths do the same reset. I keep one body so the constructor and Dispose cannot drift apart. I still need to check that state, count and buffer are allocated before the constructor calls Initialize. A test should confirm that a fresh instance and a disposed-then-reused one give the standard MD5 of the empty input.